When an existing purchase request is loaded in FrmSatTalepGiris, its pictures are looked up in the request's folder under SatinalmaPath, but the path ends in a hard-coded backslash. On a system that uses a different directory separator, the attachments never show up. The pictures should load wherever the form runs.

Today, loading a request builds ResimPath from ObredexCommon.Islemler.Path.SatinalmaPath, the trimmed txtTalepNo text, and a literal "\". That path goes to Directory.GetFiles. Where the separator is not a backslash, the folder name ends up glued to a stray backslash, so the lookup fails. The inner Try swallows the exception, as the comment says. The load carries on, and the picture list stays empty without any error. The new test suite probably drives this form and would run into it.

I'll use IO.Path.DirectorySeparatorChar in place of the literal and reword the comment to match. I'm keeping the inner Try, which still covers a folder that is really missing. Path.Combine would be tidier, but it changes how a SatinalmaPath without a trailing separator is joined. So I'm leaving the concatenation as is and only changing the last character. Whether SatinalmaPath itself ends with the right separator still needs a look. A test should save a request, drop a file into its folder, reload it, and check that DtResim and txtImages hold that file.